Dialog code across the UI layer checks whether a dialog is ready by calling get_Prepared() as if it were a method, instead of reading the Prepared property. That goes against normal C# style and should be made consistent. In this mail dialog, the readiness guards should read the property, and their behaviour should not change.

In this mail dialog, three places guard on readiness. They are the dialog-type setter path that switches on e, RefreshMailList, and DlgMailInboxGray, and all three call get_Prepared() or this.get_Prepared() together with IsVisible(). That is the raw accessor form of the Prepared property, and it reads badly next to ordinary C#. The same pattern runs through many other dialogs, such as the sell-number handler, the activity panel and the main HUD, and those are being moved to Prepared too. So I am updating this file as part of that sweep rather than on its own.

The fix is a literal swap to Prepared, keeping this. where it is already used. Each condition keeps its exact logic, including the && in the type-switch guard and the early returns in the other two. I am not adding a helper such as IsReadyAndVisible, because the checks differ in order and in extra conditions elsewhere. The thing to confirm is that Prepared is really an accessible property on the base dialog class. If so, this is a pure compile-level change that existing behaviour tests should confirm.